The group operations on the DpuServiceWse client proxy (SetGroupStations, CreateGroups, ChangeGroupName, RemoveGroups, GetGroupStations, GetGroupProfiles, SetGroupsProfiles, SetGroupProfiles, RemoveGroupProfiles and their numbered variants) send a SOAP action and request/response namespace that differ from the one the service and the rest of the proxy now use. The server therefore won't recognise these calls, or their replies won't deserialise. This part of the partial class also repeats class-level attributes and completion-callback fields that the class should declare only once. Every operation should use the service's single namespace, and the class should build cleanly.

DpuServiceWse is a partial class spread over several parts. In this part, every group-management method carries a SoapDocumentMethodAttribute whose action URI, RequestNamespace and ResponseNamespace all point at an older vendor namespace. The other parts I'm touching (the license, sub-profile and division operations) are being moved to one common service namespace. The class's WebServiceBindingAttribute, in its other declaration, now names that same namespace. If I leave the group operations as they are, the proxy sends SOAPAction headers and wrapped request elements the server doesn't expect. The response wrapper is also read in the wrong namespace. Nothing fails at build time. It fails on the wire, as SOAP faults or as empty or null results.

The fix for the methods is mechanical. In each SoapDocumentMethodAttribute in this part, the action prefix and both namespace arguments move to the common namespace. The method name at the end of the action, the Literal use and the Wrapped parameter style all stay as they are. Parameter names and order matter in wrapped literal style, so I won't touch any signature or the object arrays passed to Invoke. The return XmlArrayAttribute names "Stations" and "Profiles" stay too. I'm making sure RemoveGroupProfiles, the last method here, isn't missed, because a single stale URI would be easy to overlook.

The second problem is structural. This part repeats the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes that the other part of the class already applies. Apart from WebServiceBinding, those attributes don't allow multiple instances, so applying them on two partial declarations is an error. Where it isn't, two WebServiceBinding declarations naming different namespaces would contradict each other. I could update the attributes here to match instead, but keeping one authoritative declaration is cleaner. So I'm dropping them from this part and letting the other part own the class-level metadata.

This part also declares a block of SendOrPostCallback fields (SetGroupStationsOperationCompleted, CreateGroupsOperationCompleted, and so on). The Async overloads in this file still use those fields, so the fields have to exist somewhere in the class. I'm removing them here on the understanding that the other part declares them alongside the callbacks it already holds, such as ChangeSubProfile1OperationCompleted. I still need to check that each removed name, including the numbered variants, is declared exactly once there. A missing one fails the build, and so does a leftover duplicate.

The Async methods and the completed-event plumbing otherwise stay unchanged. Nothing else in this file seems to embed the old namespace, but I'll search the project for any remaining occurrences. That includes the parts that aren't being edited here, because a mix of namespaces is exactly the failure I'm trying to remove.

For tests, a reflection check fits well. For every public method on DpuServiceWse carrying SoapDocumentMethodAttribute, it should assert that RequestNamespace and ResponseNamespace equal the WebServiceBindingAttribute namespace, and that the action is that namespace followed by the method name. It should also assert that the type has exactly one WebServiceBindingAttribute. A second check should point the proxy at a local stub and capture one group call, for example CreateGroups1. It should confirm the SOAPAction header and the namespace of the wrapper element, and that a stub reply in the same namespace deserialises the ref docMessage.